The client's visible-world state still uses the old generic creature and combat names, such as Barrida, Helada, Paralizado and Silenciado. The shared rules now use the final names: AcechadorJunco, GuardianEscarcha, Aturdimiento and Silencio. As a result, this code no longer lines up with the enums it depends on. The client should compile against the renamed rules and keep the same behaviour: the lunge after a hit, ice-wave telegraphs, and interrupting an animated special when the creature is stunned or silenced.

This class checks enum members in three places. The first is the move-after-hit detection: `avanzoPorGolpe` is true only for one creature form, when an impact time is set and the move lands less than 1500 ms after that impact, one tile in the reversed orientation. The second builds telegraphs, where `OndaHielo` marks the ice creature's emitter. The third is the combat-state handler, which interrupts `Especial` and clears `UltimoGolpeMs` when an animated creature is paralysed, or is silenced and also has an advance special. All three still refer to the old member names. Related client code is moving to the new names at the same time: `SecuenciaAnimacion`, `PresentacionEspecial` and `EfectosTelegrafia` now use GuardianEscarcha, ArpiaVendaval and the rest. So the old names are probably gone from the rules enums, and this file has to follow.

The fix is a one-for-one rename: Barrida becomes AcechadorJunco, Helada becomes GuardianEscarcha, Paralizado becomes Aturdimiento and Silenciado becomes Silencio. I'm not adding aliases or mapping tables. Only the current names should exist, and a mapping layer would hide any mismatch with the server. I'm also leaving the operator precedence in the stun/silence condition as it is: stun alone is enough, and silence needs the advance special too.

I still need to check that no other file in the client mentions the old names. The shared `FormaCriatura` and `TipoEstadoCombate` enums need checking as well, because their numeric values must stay the same over the wire. A test should cover three cases. First, an AcechadorJunco that moves one tile backward within the window counts as advancing after a hit. Second, a GuardianEscarcha telegraph has `OndaHielo` set. Third, a Silencio state on a creature without an advance special does not interrupt its special.